A contract's "Parts out" list shows at most one part per contract, even when it has several, such as a generator and three safety harnesses. Every kcd_art part should appear with its quantity, and parts on contracts without a sublease line should still be stored locally.

The sublease line kcd_sou links to its item in kcd_art through ksou_kart_guid. A ForeignKeyJoin matches the two tables on the three keys succ, soc and numct, and its final boolean is set to true. Those three keys only name a contract, not a part. So the link is many-valued as soon as a contract has more than one part. With the flag true, the framework probably treats the join as resolving to a single row, or otherwise narrows which kcd_art rows are kept. That would explain why extra parts drop out of the "Parts out" section. I still need to read the ForeignKeyJoin definition to confirm what that position means before relying on it.

I'm setting that last flag to false and leaving the join expression unchanged. The other options would be adding a part-level key to kcd_sou or changing the join text. Both need schema or contract changes that the item link doesn't justify. The test should put a second part on contract 9002 and one on contract 9001, which has no sublease line. It should then assert "Parts out | 2 item(s)", each line with its "× n" quantity, and three rows in kcd_art.